Sketches always show lengths in a placeholder dummy unit. They ignore the length unit the user has set in the global configuration, so the labels and scaling in a sketch do not match the rest of the application. Sketches should use the configured length presentation unit.

Right now the sketch's unit lookup checks that GlobalConfig.Units is non-null, that its Length is greater than 0, and that its Length is less than 1. Those last two checks contradict each other, so the branch that clones GlobalConfig.Units[1] can never run. The fallback dummy unit is always returned, and the comment in the code admits this. I fix the wrong comparison rather than write a new lookup: the condition becomes Length > 1, and the stale comment goes. Index 1 is only safe to read when there are at least two entries, and Length > 1 guarantees that. If the units are not initialized, or there are too few, we still get the dummy unit.

I add a test next to the zoom test. It initializes GlobalConfig when Units is null and reads GlobalConfig.Units[(int)UnitType.Length].PresentationDescription. It then checks that a new SketchDynamic reports that description's Token as UnitName and its Factor as UnitFactor. The test assumes UnitType.Length maps to index 1 and that UnitName and UnitFactor come from the cloned unit. Both are probably true, but I still need to check them.